Cohort parameter sync rarely or never accepts a remote value in small cohorts. In a two-member cohort, or when the member count can't be read, a value needs two distinct senders but only one remote member exists. Values should apply once most remote members agree.

PassesMajorityVote computes its threshold as (totalMembers / 2) + 1, which is a strict majority of the whole cohort. The local member never casts a vote in this path, so only totalMembers − 1 remote senders can ever agree. With two members the threshold is 2 but there is just one remote peer, so nothing passes. The same happens on the catch fallback of 2. With 4 members it asks for 3 of 3 remote votes, which means unanimity. The right base is the remote count, so I'll take a strict majority of totalMembers − 1. That gives 5→3, 4→2, 2→1. I keep the fallback at 2, which now means a single remote sender is enough, and I'll update both comments to say so.

One edge case: a count of 1 gives a threshold of 1 with no one able to vote, and that's harmless. I still need to check how the vote tally under _voteLock compares against the threshold, and whether it counts distinct srcTtid values. Tests should cover thresholds for counts 2, 4 and 5, the exception fallback, and duplicate votes from one sender not counting twice.